When starting a process through the shell, the launch can succeed without producing a process object, because the item goes to an already-running program. Today the driver fails in that case. A second start also leaves the earlier process still reporting its exit as this driver's. Both should behave sensibly.

Right now the start method assigns Process.Start(_pSInfo) straight into _currentProcess and then attaches _currentProcess_Exited. Process.Start can return null when the shell passes the item to a program that is already running. In that case the attach dereferences null and throws. The launch has actually succeeded, but it lands in the catch as an error. There is a second problem. When a new process replaces the old one, the old Exited subscription is never removed, so a later exit of the previous process fires this driver's handler as if it were the current one.

My plan is to capture the result in a local first, so a throwing Start still leaves _currentProcess untouched, as the existing comment promises. Then I unhook the old process's Exited, store the new value even if it is null, and attach only when it is non-null. Storing null is deliberate: the runtime properties should stop answering for the previous process. Those properties probably need checking for null handling. Tests should pin three things. A null return comes back as null without an exception. The previous process's exit no longer reaches the handler. A throwing Start keeps the old process and its subscription.